Several test classes open UI windows the same way: they create a PanelPrefabLoader, set its panelResPath, send OnEnterUI, and fish the component out of uiRoot. The lobby tests keep a private helper for this, while the world-match shop tests and the chat test copy the steps inline. Opening a window should be one shared step that every test uses, so the tests stay short and consistent.

The shop tests in this file set up a PanelPrefabLoader by hand each time: a new GameObject, panelResPath set to "BuyPropUI" or "BuyInGamePropPanelScr", an OnEnterUI message, then Assert.Single over uiRoot's children. The lobby window tests do the same through a private static Enter<T> that takes panelResPath from typeof(T).Name. Both resource names here match their component type names, so that generic form fits these cases too. I'll move it into TestClient as EnterWindow<T>, next to PumpUntil. That is the obvious shared home, since every test already goes through TestClient. TestClient then needs UnityEngine and Xunit imports.

One edge case: the chat test currently takes element [0] rather than Assert.Single. Switching it to the shared helper makes the check stricter, and it will fail if the prefab ever holds more than one ChatUI. That seems right, because the other tests already expect exactly one. The lobby tests drop their private Enter and call the shared helper. The behaviour under test does not change. The tests should still find exactly one component and go on driving the shop and pre-game panel as before.